Process-type handling is attached to the wrong application types. A process started as the hosted service does not read the customer from the remoting call context, the virtual-directory slot or the ID slot. Instead it falls back to the static customer reference. A console process started with "-CUSTOM:type|server|customer" never gets its CustomerID set. The admin-group authorization check also runs for the wrong kind of process. Each type should get the behaviour that matches its role, so customer scoping and access checks are correct again.

Right now the two customer-resolution switches give ApplicationType.Web the per-call lookup. That lookup tries AcceleratorRemoteContext first, then the VirtualDirectoryName slot, then the IDName slot, and returns "-1" when none of them is set. AS and AT fall through to TheCustomerRef along with default, and JC reads the "VaultID" slot. The command-line parser reads a third, customer segment only when Type is AS. The authorization method exempts every type except Web. The comments describe the intended roles. The authorization checks "apply only to the web service", and the customer segment is there "for console processes". The member names do not line up with those roles. AS is the type that really runs as the remoted service, and AT is the console type that receives a customer on its command line. So the service resolves the wrong customer, the console process loses its CustomerID, and the access check guards the wrong process.

I could renumber or rename the enum members so that Web means the service again. But the type arrives as an integer in "-CUSTOM:" arguments, so whatever launches these processes probably relies on the current numeric values, and other code may compare against the names. Keeping the enum as it is and moving the role logic onto the right members is the smaller and less disruptive fix. Concretely, AS takes the per-call lookup in both switches. Web joins AT and default in returning TheCustomerRef. The parser reads the customer segment for AT. The authorization check keys on AS. The comment's example argument should also change so its type value names the console type. I will write it as "-CUSTOM:2|7|12".

On edge cases, the JC branch still throws when the VaultID slot was never set, and I am leaving that alone. The AS branch keeps its priority order and its "-1" sentinel. For non-AT types the parser keeps ignoring any third segment, so a stray customer value cannot change CustomerID. For an AT launch the third segment is now required, and a missing one will hit the parser's catch path, which still needs checking to see how it reports the problem. Other references to ApplicationType.Web or AS elsewhere in the project need a look in case they carry the same mix-up.

Tests should pin down the following. Under AS, the remote context wins over the virtual-directory slot, which wins over the ID slot, and "-1" comes back when none is set. Web and AT return TheCustomerRef. Parsing "-CUSTOM:2|7|12" as AT gives ServerID 7 and CustomerID 12, while other types leave CustomerID untouched. The authorization method returns true for every non-AS type without consulting the admin group.